NPriorityController subclasses can be initialised twice (for example through SpecificInit). When that happens, OnClientDisconnect is subscribed to OnClientDisconnectEvent a second time. The subscription also stays in place after the controller is destroyed. Disconnect handling should run exactly once per controller and stop once the controller is gone.

Init sets enabled, grabs ServerOnlyAvatarList and NetworkClients, and then adds OnClientDisconnect to ClientManager.Instance.OnClientDisconnectEvent. Nothing guards that addition, so a second Init stacks another copy of the handler. OnDestroy removes only OnNetworkActive, and only while the network is inactive. The disconnect handler is never removed, so ClientManager probably keeps calling into a destroyed controller. I prefer unsubscribing right before subscribing in Init over tracking a "subscribed" flag. Removing a delegate that is not attached does nothing, so this is idempotent and needs no extra state.

In OnDestroy, the disconnect removal goes in its own block, guarded only by ClientManager.Instance existing. It must not sit inside the !IsNetworkActiv branch, because the disconnect handler is added exactly when the network is active. I'll reword the existing comment so it clearly refers to the network-active handler. A test should call Init twice, fire one disconnect, and assert that the handler runs once. It should also destroy the controller and assert that a later disconnect does not reach it.